The story carousel is sized for every game, but games with a blank story get no card. The strip ends up wider than its cards, leaving empty space at the end. Opening the story for the current game also scrolls to the wrong card, or past the last one. The width should match the cards that exist, and the view should land on the current game's card. The select view's story strip has the same fault.

Today AddStory and the other story-building method set the StoryContent width to games.Length * 1705. The skip logic leaves out games with a blank story, so the strip has fewer children than games. SetStory then calls storySnap.MoveToIndex(AppContext.currentGameIdx), which treats the game index as a card index. Once games are skipped, those two numbers drift apart. I'll size the content from content.transform.childCount * 1705. That counts the cards that were actually built, instead of trying to predict the skip rule a second time.

For the index, cards begin at game 8, so the card for a game is currentGameIdx - 8. I clamp it with Mathf.Max(0, …) so an earlier game lands on the first card rather than a negative index. A cleaner option would be a real game-to-card map, and that is worth a look if a game from 8 onward could also have a blank story. SelectViewController needs the same two fixes, using its 1068 width. Tests should check that the width equals the child count times 1705, and that game 8 gives index 0, game 10 gives 2, and game 3 gives 0.